The cash-flow helpers for cost items no longer build. The period-type enum now names its members Week, Month, Quarter and Year, and the cash-flow date-type enum calls the plain start/finish choice Regular. This code still uses the old names (Weekly, Monthly, Quarterly, Yearly, Actual). I want these helpers to use the current names so the project compiles again. Period boundaries, period numbering and the choice of cash-flow dates must stay exactly as they are. Those results feed cash-flow reports, so any change in them would be a real regression.

The helpers branch on the period type with a chain of equality checks. GetPeriodEnd returns a day offset from the reference date to the end of the numbered period. For weeks it uses 7*(periodNumber + 1) minus the weekday of the reference, minus one. For months, quarters and years it builds the first day of the following period and subtracts. GetPeriodNumber maps a date to its period index. GetDatesForCashFlow takes the cost item's own Start and Finish when the job's CashFlowDateTypeID equals the cast value of CashFlowDateType.Actual. Every one of these checks names an enum member by its old spelling. Those members no longer exist, and that is the only thing breaking the build here.

There are two ways to fix it. I could put the old names back on the enums as aliases. Or I could update the references here. I'm updating the references. Aliases would leave two names for each value and hide which one is meant. The rest of this set of changes already moves callers to new names, such as ViewDependentValueType.Stored and the condition operator names. I'm keeping the if-chains and the arithmetic exactly as they are. Turning them into a switch is tempting, but it would mix a structural change into a pure rename.

The one rename that needs care is Actual to Regular. GetDatesForCashFlow compares an integer ID stored on the job against (int)CashFlowDateType.Regular. So it matters that Regular has the same numeric value Actual had. Otherwise jobs saved earlier would suddenly take the other branch. I still need to check that in the enum definition. The period types are compared as enum values, not as stored integers, so for them only the names matter. Any other code that still uses the old member names will also fail to compile and needs the same update. The compiler will find those for me.

Tests should pin down behaviour that does not depend on names. One example comes from the existing comment: with a Wednesday reference date in Week mode, Saturday is period 0 and Sunday is period 1. In Quarter mode, a May reference should round down to April. GetPeriodEnd in Month and Year mode should give the day before the first of the next period. A job whose CashFlowDateTypeID is the Regular value should get the cost item's Start and Finish. Another date type should fall through to the other branch.